The console's shared models fall short of what the console now needs. A schedule's fixed timing cannot travel with the schedule between service and console. A sign-in list entry cannot say whether it is still unsaved. It cannot carry the console theme picked for that server, and it cannot be built from a "server" configuration section. The set of document kinds also lacks actions, email options, HTML templates, the SNMP trap server and the syslog server. The console's explorer and sign-in views need all of these.

Today ScheduleModel serializes only its base fields, Description and Enabled. IpcServerModel holds host, port, Encrypt and the sign-in fields. The enum that ends with ExportDatWindows, CHART and EVENTLOG stops at 5. So a schedule loses any fixed-time detail on the wire. The sign-in view model has no way to tell an unsaved entry from a saved one. The console has no kinds for the extra editors it is about to open.

For schedules I add a FixedScheduleModel property and write it last, after Enabled, as a nullable serializable. Not every schedule is fixed, and SerializeIn must read the fields in exactly the order SerializeOut writes them. This changes the wire format, so the service side has to read and write the same field. Older peers probably break, and that still needs a look.

For IpcServerModel, IsNew means Id == 0. This depends on saved entries always getting a non-zero id, which I should confirm. Theme stays out of SerializeIn and SerializeOut on purpose, so it is never saved with the list. The new constructor takes a ServerConfiguration section, copies Host, casts Port to int, and reads TlsConfiguration.Enabled. If a section can lack a TLS configuration, that read would throw, so that needs checking. The new enum members start at 40, which keeps them clear of the low values and probably lines them up with the service's own numbering. Tests should round-trip a schedule with and without a fixed model, check the mapping from a configuration section, and check IsNew for id 0 against a saved id.